When I switch back to HRDLOG.net after picking an eQSL.cc account, the label keeps showing the eQSL file and its record count instead of the HRDLOG ADIF file and its count. The HRDLOG upload should also reliably send the HRDLOG file.

The branch that handles the HRDLOG choice sets count_file_adif_rec_filename to fileName_adi and runs count_file_adif_rec_sub, but it never writes Label1. The eQSL branches do update the label, so whatever they last wrote stays on screen. The fix is to set Label1.Text in that branch, using the same "Upload する ADIF ： name : n 件" format the other branches use, and call Refresh right after count_file_adif_rec_sub so the count is current. A test should select RadioButton2, then RadioButton1, and expect the hrd file with 3 件.

In the HRDLOG upload sequence, the file input ctl00_ContentPlaceHolder1_FileUpload2 is clicked with InvokeMember("click") but focused with HtmlElement.Focus(). The file-picking step that follows probably depends on that element having focus inside the page. I'll focus it through InvokeMember("focus") in both places so it goes through the DOM the same way the clicks do. An end-to-end test should log in with HRDLOG, upload, and check that the page reports "hrd.adi: 3 records received for AB1CDE" and that the stored file matches fileName_adi_hrdlog. To share code with the eQSL cases, the upload helper can take an optional radio button.